When a saved sequence that has a recording on a track is opened again, its recording does not play back as it should. This shows up at least for a PAL sequence, the first format in the list. A reloaded sequence should keep its format and play its recordings exactly as it did before saving, because otherwise saved work looks broken after reopening.

In SequenceModel, the JSON constructor only sets AssetType. _cacheResolution is derived from the format via FramerateFromFormat, but nothing in that constructor sets it. A sequence built through the deserializer can therefore probably end up with an unset cache resolution. My guess is that this happens when the stored format equals the field's starting value, so nothing along the deserialization path recomputes it. I still need to check how the format setter handles that. PAL being the enum's first value makes it the likely failing case. The fix is to compute _cacheResolution from _format in the parameterless constructor itself, so every construction path starts out consistent. Patching it up after loading at each call site would be more scattered.

The existing save/reopen test in DocumentJobTests only picks a Circle shape. I'm extending it. Through the settings dialog it picks PAL (25fps), then places a Circle and drags a RecordingAsset onto Track#1 before saving. After reopening, the test asserts that the active sequence's Format is PAL. It then runs 30 frames and checks that the SolidLineRenderer dump reports a path with at least three-digit vertex counts, which shows the recording actually drives the drawing.